The code that builds friend entries, in both the friends list and the friend-request list, is full of casts that do nothing. Every value already has the type the `FriendData` constructor expects, yet each one is wrapped in `(int)`, `(long)` or `(bool)`. This makes the construction calls hard to read and draws redundant-cast warnings. Please tidy these calls so they read plainly. Nothing else should change: missing trophies, last-login, sex or request flags must still default to zero or false.

Right now both spots build a `FriendData` by reading each field from a `GSData` entry. They check `HasValue` on the result of `GetInt`, `GetLong` or `GetBoolean`, take `.Value` or fall back to `0` or `false`, and then cast the whole conditional. `GetInt` probably returns a nullable int, `GetLong` a nullable long and `GetBoolean` a nullable bool. If so, each conditional already yields an int, long or bool, and the outer casts are pure noise. The literal `0` in the long branch converts implicitly, so that conditional is already long without any help.

I'll drop the casts and keep the `HasValue` ternaries as they are. Switching to `??` would be shorter and would stop reading the field twice. But that is a further rewrite, and the task is only to remove the casts. The same cleanup is going into the power-up code, where `(int)` in front of `CheckForNull().Value` is being removed. That suggests `CheckForNull` keeps the int type too, so the two changes should line up.

Before I rely on any of this, I need to confirm two things against the project. First, the return types of `GetInt`, `GetLong` and `GetBoolean`. Second, the parameter types of the `FriendData` constructor. If `GetInt` returned a long, removing `(int)` would break the build instead of being a no-op. A test should pin down the defaults. A friend or request missing "trophies", "lastLogin", "sex" or "myRequest" should get 0, 0, 0 and false. Present values should pass through unchanged.